When a gift is sent, the flying gift animation can crash or misbehave if the gift ID has no matching gift or the gift has no icon. Unknown or iconless gifts should simply show no flying image, not throw an error on the UI dispatcher.

Right now, inside the Dispatcher.InvokeAsync callback, the code creates the fly image with GetFlyImage and adds it to the root Grid first. Only then does it look up the Gift through IGiftService and build a BitmapImage from gift.mGiftIcon. If GetGift returns null, that access throws a null reference. If mGiftIcon is null, new Uri throws, and an empty string probably fails too. In both cases an image has already been added to the tree and never gets animated or removed.

I'll move the lookup to the top of the callback and return early when gift?.mGiftIcon is null or empty, before any image is created or attached. Checking only after attaching would still leave an image stuck in the tree. The PlayTogether fly-gift code has the same pattern, so it gets the same guard. A test should check that an unknown giftId, or an empty icon, adds no child to the root Grid and throws nothing.